The setup code for the SDV build environment is cluttered with small redundancies. A status flag is set to true and then overwritten on the very next line. An explanatory comment sits at the wrong indentation. Strings are converted with ToString before being lowercased. Temporaries and a collection are created only to be replaced at once. Exception messages are passed through string.Format with an empty argument array. I want these cleaned up so the code is easier to read and lint-clean, with no change in observable behaviour: exit codes, descriptions, BuildArch, DriverType and the KMDF/NDIS version values must come out exactly as before.

SetBuildEnvironmentEx declares `bool status = true;` and then immediately assigns the result of SetAndCheckWDKContentRoot to it. The initial true is never read. The comment explaining why each step runs only after the previous one succeeds is indented less than the code it describes. I want to fold the declaration and the first call into one statement and bring the comment to the method body's indentation. The chain of `if (status)` checks that follows stays as it is, so the ordering that the comment describes is kept.

Where the platform is normalised, BuildArch is a string, yet the code calls ToString(CultureInfo.InvariantCulture) on it before ToLower and Trim. String.ToString with a provider just returns the same instance, so dropping that call changes nothing. The rest of the branch stays as it is, including the "win32" to "x86" mapping and its OrdinalIgnoreCase comparison. In the driver-type branch, the lowercased, trimmed and kmdf-to-wdf replaced value goes into a local `driverType` that is then copied straight into DriverType. Assigning DriverType directly gives the same result. The same applies to the KMDF version split: `kmdfversions[0].ToString()` on a string element is a no-op, so I index the array directly. Any risk around a missing element after the split is already there and is not affected by removing ToString.

In GetNdisVersionProperty, an ArrayList is constructed and then immediately replaced by whatever GetPropertiesData returns. That allocation is wasted, so I declare Ndisdata at the point of the call. One thing to keep in mind: if GetPropertiesData could return null, the foreach would throw either way, because the fresh list was overwritten before the loop. That behaviour stays as it is.

The catch blocks need the most thought. Each one does `string.Format(CultureInfo.InvariantCulture, e.Message, new object[0])`. Removing the empty array resolves the call to the params overload, which passes an empty array anyway, so the result is the same. That includes the existing quirk: an exception message containing braces is parsed as a format string and could throw FormatException inside the handler. Assigning e.Message directly would be cleaner and would avoid that. But this task is a pure readability cleanup, and I would rather not change the text or failure mode of sdvExitDescription without a deliberate decision. So I keep string.Format and only drop the redundant argument. The pattern is the same across the UnauthorizedAccessException, PathTooLongException, ArgumentException and IOException handlers in one method, and the ArgumentNullException, InvalidOperationException and ArgumentException handlers in the other. I change all of them together so they stay consistent.

Nothing outside this file needs to change, because no signatures move. The removed local and the removed allocation are private to their methods. After the edit, the `System.Collections` using is still needed for ArrayList.

For tests, I want to pin down behaviour rather than form. SetBuildEnvironmentEx should still stop at the first failing step and report that step's exit code and description. A "Win32" platform with surrounding spaces should normalise to "x86", and a mixed-case platform such as "X64" should end up lowercased. A DriverType like " KMDF " should become "wdf". A KMDF version "1.11" should yield major "1" and minor "11". Each catch path should set SdvInternalException with the exception message as the description.